When a user picks the camera as an image source on Android without having granted camera permission yet, the app asks for permission but still goes ahead with the capture straight away. The camera import should instead fail cleanly while permission is missing, so the page can ask again once the user has answered.

In the camera branch, the code checks ContextCompat.CheckSelfPermission for the Camera permission. If it reports Permission.Denied, it calls MainActivity.Instance.RequestPermissions. That request is asynchronous, so execution falls straight through. It creates a ContentValues, inserts an empty MediaStore row and launches the capture intent before the user has answered. The old comment even says so. Without the permission the capture probably fails or leaves an empty row behind, and the caller cannot tell what happened.

The smallest fix is to return Task.FromResult(false) right after requesting the permission. That way no MediaStore row is created and no intent is launched. The other option would be to wait for the permission result in an activity callback. That would need extra plumbing in MainActivity, and the page can simply retry. I am assuming the enclosing method returns a Task<bool> where false means the import failed, and this still needs a check. I will also confirm that callers treat false as a failure that can be retried and not as a crash. A test should show that when permission is denied, nothing is inserted, no intent starts, and the result is false. When permission is granted, the flow should behave as before.